The customer-merge form is hard to use. When I type customer numbers into its grid, the grid does not fill in the customer's name, so I cannot see which customer I picked. I also cannot choose the one to keep and run the merge from the grid. The credit-order split form has a similar gap: its line grid does not show each line's article number and description. Both grids need to show and accept these nested values, the customer number and name on one form and the line's article on the other, so users can check what they are acting on. This behaviour should be covered by tests.

Today `JoinCustomers.CustomersToJoin` is a plain `BindingList(Of JoinCustomer)`. The grid only gets the top-level properties of `JoinCustomer`, so a column named "Customer.CustomerNo" has nothing to bind to. `DataGridViewMaker` looks up each name in `DataPropertyNames` with `Columns.Find`, and it silently drops any name it cannot find. Dotted names such as "OrderLine.ArticleNo" on the split form fall through the same way.

I could write flat wrapper properties on `JoinCustomer` and on the order-line row type. That would copy every field, and each new form would need more of them. The better route is to build the nested properties. When a dotted name is not found, and the descriptor collection is not read-only, I walk from the parent descriptor through `GetChildProperties`. Each step is wrapped in a `MyPropertyDescriptor`. I make it read-only unless the parent's `PCKAttribute` says Editable. Then I add the result to the collection so the grid binds it. If any part is missing, the column stays Nothing and is skipped, as it is now.

For the customer list I make a `JoinCustomerList` that implements `ITypedList` through `ObjectBase.GetItemProperties`. I mark `Customer` with an editable `PCKAttribute`, so "Customer.CustomerNo" can be set. Typing a number loads a different customer. The grid only refreshes the name if the row raises change notices, so `JoinCustomer` implements `INotifyPropertyChanged` and raises it on `Customer.IdChanged`. The list passes that on, and the status updates with it.

The tests should type two customer numbers into new rows and check that the row shows the name. They should then set the keep row, click the button, and answer the message box. Afterwards only the kept customer remains. A second test checks that the split form shows a line's article number and description.